Destination and arrival conditions accept a place code that matches through PlaceCodeComparer only when no country codes are configured. If a rule mixes place codes with country codes, a comparer-only place match is ignored. That wrongly rejects tickets. A comparer match should accept in every case.

In this destination ticket condition, a place code is first checked by exact string, and that can return True. Then countryCodes is built from the two-letter codes. When it is empty, the result is TrueFalse of placeCodes.Any with PlaceCodeComparer.Default.Equals(context, destCode, x). When country codes exist, that comparer check is skipped, and only the country path via the looked-up or created Place can accept. So a rule like a city plus a country loses any match that the comparer would have found. The fix is to run the comparer check before the countryCodes branch and return True on a hit. With no country codes, the result then becomes plain False. The country path stays as it is.

The sibling arrival and destination conditions, including the EMD and coupon variants, have the same shape and are changing the same way. Their comments should also drop the claim that the comparer applies only without country codes.

A test should pin this down. Take a destination that matches a place code only through the comparer, not by exact string, while the same rule also lists a country code the destination is not in. It should now pass. A mismatch with no country codes should still give False.